The run's in-game screens (the HUD's props and skills, the pause, revive and game-over pages, in-run purchases, tutorial and dialogue) have no tests. New tests for them need to enter a run from the home screen the same way the existing run tests do, so they can exercise these screens without copying setup code.

RunTests already has two helpers. StartRun starts a Session, upgrades the current role to the given level, picks a skin and enters the endless run. RunTo waits in steps of 0.1 until Player.trans.position.z reaches the target, with a cap of 400 steps. Both are private static, so only RunTests can use them. A new UI test class needs exactly this setup, and copying it would let the two versions drift apart. The simplest fix is to make both helpers internal static. I don't want to move them into a shared fixture or base class, because RunTests has only these two and internal is enough within the test assembly.

Nothing about their behaviour changes. This only widens who can call them. The new tests should call RunTests.StartRun, change items or privileges afterwards, and then wait for the scene to build. They should check HUD counters, diamond deduction, that BuyDiamondUI closes unpaid, and the skill cooldown fill.